The editor's one-line description of a UI object does not say enough for test authors to tell widgets apart. It leaves out scale, whether the widget component is disabled, whether it is tinted grey, and the size of a texture. Assertions and debug dumps in the new level and result tests need these states to be visible.

The method that builds each object's description already appends the sprite name. It also appends an alpha value, taken from the panel if there is one, otherwise from the widget. It says nothing about transform scale, `widget.enabled` or the widget's color. It also ignores any `UITexture`. Several new scene behaviours change exactly these things: the fairy's wings scale, star scales on the result screen, the friend helper's avatar texture. A dump that cannot show them is of little use. So whenever a widget exists I append its `localScale`, plus " disabled" if the component is off and " grey" if `color.r < 1`. Checking only the red channel is a cheap heuristic for greyed-out buttons, not a full tint report.

For textures I look up `UITexture` on its own. I guard against a null component, a null material and a null `mainTexture`, and only then append width x height. Alpha reporting stays where it is. A test should build a widget with a non-unit scale, disable it, lower its red channel and give it a textured material. It should then check that the description contains each of these pieces.